SettingsController is split across several source files, but each file declares it as a full, non-partial class that carries its own [Area("Admin")] attribute. This keeps the pieces from combining into one controller. Each file also carries a long list of using directives that nothing references. The controller should build as a single class with one area declaration, and the unused usings should go.

This file declares `public class SettingsController : AdminBaseController` with `[Area("Admin")]`. Another file in the same namespace, `ZendeFen.Areas.Admin.Controllers`, declares the same class the same way. Two non-partial declarations of one type will not compile. Even once they are partial, the area attribute must appear on only one part, because applying `Area` twice to the same merged class is a duplicate-attribute error. So I mark this file's declaration `partial` and drop its `[Area("Admin")]`, leaving the attribute on whichever part is meant to own it. That part still needs a look: the Settings file I know of is losing its attribute too, so I have to confirm that some remaining part keeps `[Area("Admin")]`. If none does, routing for the admin area breaks.

While I'm here I'm removing usings that look unused: ClosedXML, the OpenXml namespaces, QuickType, VALDEDOR.BSP and VALDEDOR.Utility, MELTAFEN.Entities, the Admin Models namespaces, the STPSite namespaces, and the TBO/TravelFusion entity namespaces. A clean build is the real check here. An ambiguous or missing type would surface as a compile error. The same clean-up is happening in the Flight, OrderApprove and MeetGreet controllers, and MeetGreet's HomeController gains its `[Area]` on the one part that should hold it. The test to pin down is that the project builds, and that an admin Settings action such as DownloadUpdatedCity still routes under the Admin area.